The wrapper that lets contact-modification jobs read and edit a contact header still expects every value to hang off the header's body pair, through the old phased dispatch pair sequencer types. The contact header and dispatch pair types have since been reorganised, so these accessors no longer line up with the data. A user job then cannot reliably get the entities, custom tags, collider keys, contact count, Jacobian flags, normal or friction and restitution coefficients for a contact. Each accessor should read from and write to where the data now lives. Setters must still mark the contact as modified.

Today every property on this struct goes through ContactHeader.BodyPair: the entities, body indices, custom tags, collider keys, NumContacts, and the get/set pairs for JacobianFlags, Normal, CoefficientOfFriction and CoefficientOfRestitution. The file also has a static using of PhasedDispatchPairSequencer. Elsewhere the sequencer is now referred to as DispatchPairSequencer with a flat DispatchPair array. The body pairs job builds a ModifiableBodyPair from a BodyIndexPair and a separate EntityPair, looking the entities up from the world's bodies. So the body pair is probably down to indices only, and the other per-contact values now sit on the header itself or in its own groupings.

I will keep the body indices on ContactHeader.BodyPair. Custom tags will come from ContactHeader.BodyCustomTags and collider keys from ContactHeader.ColliderKeys. NumContacts, JacobianFlags, Normal and the two coefficients will be read straight off ContactHeader. Entities will come from an EntityPair on this wrapper, mirroring how the body pairs job pairs indices with entities. I could put entities back into the header, but the header layout is set by the engine side. I need to check that whatever constructs this wrapper actually fills EntityPair. If it does not, EntityA and EntityB come back default, and that would go unnoticed. The static using becomes dead once nothing references the old nested types, so I drop it.

Behaviour should otherwise stay the same. The read-only accessors still pass through without touching Modified. Each setter still sets Modified to true before writing, even when the new value equals the old one. I will keep that ordering rather than add an equality check, since the documented contract says every setter flags the change.

A test should build a header with distinct values in each field and check each getter against them, including that A and B are not swapped. It should check that setting Normal, JacobianFlags, friction or restitution writes through and sets Modified, also when the written value equals the current one. It should check that reading alone leaves Modified false, and that EntityA and EntityB match the entities of the bodies at BodyIndexA and BodyIndexB.